The waveform drawing routine is hard to read because two of its locals have meaningless names. A float called `i` is really the pixels-per-division vertical scale, and it is multiplied into every sensor trace and into the time-axis helper lines. An int called `i2` is the horizontal column index of the drawing loop. With names this close together, the scale looks like a loop counter and is easy to confuse with the counter. I want both renamed to describe what they hold, with no change at all to how the waveform is drawn.

The routine first works out a vertical baseline, `TwoTermY`. It takes half of `picWave.Height`, subtracts 8, and later adds `CENTER_OFFSET_LABEL`. Before that offset is added, it divides `TwoTermY` by `Y_Div` and stores the result in a float named `i`. That value is the pixel height of one vertical division. It is copied into `shift_sensor`, multiplied back by `Y_Div` to get `center`, and passed to `DrawWaveItem`. Later it scales every sample from `LogData` rows 3 to 11 for the angular velocity, acceleration, roll, pitch and azimuth traces. It also sets the vertical extent of the time-axis line drawn with `TimPen[1]`. Further down, an int named `i2` counts columns from 0 up to `waveAllRange`.

The problem is only naming. Readers expect `i` to be a loop index, yet here it is a fixed scale factor. Next to `i2`, which really is a loop index, the two are easy to mix up. In expressions such as `... / AngVelX_Div * i + AngVelX_Pos` you have to trace back to the top of the method to learn that `i` is not the column. The same kind of cleanup is happening in other files, where generic names like `num`, `num2` and `value` become `div`, `flag`, `id` and `dataByte`. This method should get the same treatment.

I'll rename `i` to `y_scale` and `i2` to `column`. I considered folding the scale into `shift_sensor`, since that is assigned the same value. I decided against it. Both are passed to `DrawWaveItem` as separate arguments, and they may mean different things there even though they are currently equal. Merging them would change what the code expresses. I also considered pulling the nine trace calculations into a helper. That would be a structural change, and this task is meant to be a pure rename. The name `column` fits because it drives `sensX = WaveStartOffset + column * X_Div`, the check `column % minDivView`, and the first-column branch `column == 0`, which calls `GetOldData`.

Every use has to change, or the build fails or, worse, binds to something else. For `y_scale` that means the declaration, the assignment, the `shift_sensor` and `center` lines, the `DrawWaveItem` call, the time-axis `DrawLine`, and all nine trace calculations. For `column` it means the declaration, all three parts of the `for` header, the trigger-position `sensX` line, the `minDivView` check, and the `column == 0` test. I also need to check that neither new name already exists as a field, parameter or other local in the method's scope, because that would cause a clash or shadowing. Before finishing, I'll search the method for any remaining bare `i` or `i2`.

One detail worth keeping exactly as it is: `y_scale` is computed before `CENTER_OFFSET_LABEL` is added to `TwoTermY`. The statement order must not change, or the scale would include the label offset. The loop's early exit when `startWavePtr >= LogWork.LogLength`, and its handling of `TrgPtr3` versus `TrgPtr2` depending on `log`, are not touched.

Since behaviour must stay the same, the check is a regression comparison. Render the same log data before and after, in normal and hold mode, with T-division lines on and with a `minDivView` greater than 1. Then confirm the trace coordinates, the trigger marker X position and the time-axis lines are identical. A clean build with no new warnings confirms that nothing still refers to the old names.